Several members in the Storage namespace carry names that say nothing about what they do. The definitions collection of a repeating property has a bare A method, the schedule helper's table lookup is called A, the visibility check reads GetVisiblitySetting (misspelled), and the list factory methods return types named Wz and Wy. Anyone reading code that collects visible property names or resolves a table by name has to guess the meaning. The members and the object-list and node-list types should get descriptive names. Behaviour must stay exactly as it is, so this is purely a readability change.

In this file, the code that collects visible property names builds a VisiblePropertyCollector. When the owner is a RepeatingPropertyDefinition, it checks GetVisiblitySetting against the root property group and then runs Definitions.A with the collector's Collect method. The code that resolves a qualified name works in a similar way. It looks up a BoundTable through GetScheduleHelper().A(name). If no table is found, it finds a matching RepeatingPropertyDefinition and calls Definitions.A to visit nested properties. CreateObjectList and CreateNodeList return Wz and Wy. Each call works, but a reader cannot tell what it does from its name.

The plan is to rename the members where they are declared and update every caller. Definitions.A becomes ForEachDefinition, the schedule helper's A becomes FindTable, GetVisiblitySetting becomes IsVisibleIn, and Wz and Wy become ObjectList2 and NodeList2. The call shapes stay the same. The same Action and Func delegates are passed in, and the casts in the factory methods only change the type name. Other files are getting the same treatment in this pass. Collection helpers gain descriptive names such as InsertState, RemoveStateAt and ReplaceAt, some calls move to indexers, and OnPropertyChanged calls become Changed. I'm keeping this file's edits to a mechanical rename so that the logic doesn't move.

I'm leaving table.GetModel().A alone for now. It is a different member on a different type, and renaming it belongs with that type's own cleanup. The numbered type names are awkward, but I'm using ObjectList2 and NodeList2 rather than plain names, probably because ObjectList and similar names are already taken in this file (FindElement returns ObjectList). Any code that still refers to Wz, Wy, the old A overloads or GetVisiblitySetting will stop compiling. I still need to search the whole project for other callers, including public uses of CreateObjectList and CreateNodeList, whose return types change.

Tests should pin down that behaviour is unchanged. Visible-name collection should return the same names for a repeating property that is visible and nothing for one that is not. Qualified-name resolution should still prefer a schedule table and fall back to a repeating property's nested definitions. CreateObjectList and CreateNodeList should still produce adopted instances with the same generated default names.